The scenes built in code for tests hide real problems. The fail and end-game panels start out already visible, so the tests never check whether they fade in. The debug health bar scene is set up inside one test rather than with the other scenes. The tests should pin down that these panels reach full opacity and that every scene, including the health bar scene, boots the same way.

Right now the game tests check that the fail and end panels become active and show the right text. They never check the panels' opacity. Meanwhile the scene builder creates "Panel - Fail Menu" and "Panel - End Game" at their default alpha, so an alpha check would pass trivially. I will have the scene builder create both panels at alpha 0, which is probably what the real scene does. Then I add assertions that the fail panel is at 1 after the 1.1s wait and the end panel is at 1 once it is active after the 5s wait. That proves the fade-in code actually runs.

The health bar test currently registers its own "healthbar" scene inline and boots it through Engine directly. I will move that registration into the scene registry next to "menu" and "game", using the shared Obj helper. The test then starts it through Host.Start("healthbar"), like the other tests. The test still finds "Bar" and "Status" by name, so those object names must stay the same in the registry.